The session-check helpers on CommonFunctionHelper, ValidSession and ExternalValidSession, are declared as if they read and modify a session object the caller passes in. Every controller therefore builds a throwaway UserSession before calling them. In practice the helpers only produce a session for the token; they never need the caller's value. The signatures should say that plainly, and the compiler should guarantee that the session is always assigned on every path, success or failure. Every controller action that validates a token must keep compiling and keep its current login checks and error messages.

Right now each action in this controller starts with a fresh UserSession in a local called session. It then calls CommonFunctionHelper.ValidSession, often followed by ExternalValidSession, or in one action ExternalValidSession alone, passing that local by reference. The pattern is the same in the other controllers that change with this one, where the local is named userSession or us. Passing by reference tells the reader that the helper may inspect the incoming object, and it lets the helper return without assigning it. Neither matches how the helpers are used. Callers only read session after a check, taking UserId or PostName from whichever call succeeded.

I'm changing the parameter on both helpers from ref to out, which means touching every call site. A C# call must use the same modifier as the declaration, so every ref session argument becomes out session. That includes the secondary checks that run after the main gate. In the exchange-rate action, ExternalValidSession and then ValidSession are called again to decide whether to fill cusModel.Id. The address-editing action has an ExternalValidSession / else-if ValidSession pair that sets CustomerId and ModifierId. The last action validates a second local, sessionSystem, before checking session.PostName. Because out argument rules apply to all callers at once, other controllers such as the waybill and condition-query ones need the same edit, and probably any other file that calls these helpers.

I considered keeping ref and just dropping the pre-initialisation at the call sites. That still allows a helper path that leaves the variable untouched, and a reader still has to check whether the incoming value matters. Returning a tuple or a nullable session would be cleaner, but it would reshape every if-condition throughout this file. The out modifier keeps the bool-returning try-pattern the code already uses and changes one token per call. The existing new UserSession() initialisers become redundant but stay legal, so I'm leaving them alone to keep the edit mechanical.

Out has one edge I need to think through: the callee must now assign on every path, including failure. In the common gate, a failing ValidSession followed by ExternalValidSession means the second call overwrites session, and the same happened before. The repeated checks after the gate are the sensitive cases. In the exchange-rate action, a failing ExternalValidSession now writes its failure value into session before ValidSession runs again. That is fine as long as the later call reassigns it, which out guarantees. In the address action that starts with Token == null ||, short-circuiting skips the call, so session keeps its initial object. One of the other controllers checks userSession == null right after a failed ValidSession. So whatever the helper assigns on failure, probably null, has to be chosen deliberately and kept consistent. That needs a look in the helper itself.

I'm not changing any behaviour beyond the signatures. The error messages, the early Json(response) returns, and the role checks on PostName == "销售员" all stay as they are. I also need to confirm nothing else in the solution passes these helpers a property or a readonly field, since out does not allow those either.

For tests, I want to cover both helpers with a valid internal token, a valid external token and an invalid token. They should check that the out session carries the expected UserId when validation succeeds, and that it gets the agreed failure value otherwise. One action-level test should also cover the exchange-rate and address paths, so an internal token still sets ModifierId and an external one still sets CustomerId from session.UserId.